Several stub methods in the AdaptorGeneric1 connector build a result in a local variable and then just return that variable. This adds noise and no clarity. They should return their fixed result directly, and what callers receive must stay exactly the same.

In getProductCustomerAccountPrice, the code builds an ESDocumentCustomerAccountEnquiryProductPrice with RESULT_SUCCESS, the message "No data is set to return from the accounting connector.", an empty record array and an empty Dictionary. It stores that in a local called doc and returns it. Nothing reads doc in between, so the variable does nothing. The same pattern repeats elsewhere in the project: a sibling price method, the exportDocument stubs that return a RESULT_ERROR_CONNECTOR_PROCESSING WebResult, getDatabaseConnectionString, and an empty MemoryStream response. I'll clean them all up the same way so the style stays consistent.

The cleanup is to return the constructor expression directly. I'm keeping the existing comments, since they still describe what the method does. Behaviour doesn't change. Each call still builds a new document, so callers never share an instance. A test should check that the status, message, empty record array and empty config dictionary are the same for any account, product or quantity passed in.